The private helper in HistoryTransactionViewModel that builds the "showing X of Y" text is named MessagetransactionsFound, with a lowercase "t" in the middle. That breaks the PascalCase used for methods in the rest of the class and makes the name harder to read and search for. It should be renamed to follow the usual convention, with no change in behaviour.

The helper joins the translated "message_showing" and "message_of" strings with the shown count and the total count, using single spaces. Two places call it. One is the constructor path, which passes the count of the first 200 filtered items. The other is the filter routine, which passes Transactions.Count after each filter change. Both use allTransactions.Result.Count as the total. The only problem is the casing of the name, MessagetransactionsFound. The fix is to rename it to MessageTransactionsFound and update both call sites together so the class still compiles. The body, the parameters and the private visibility all stay as they are, so the output text does not change.

Since the method is private, nothing outside this class should reference it. The other files that change are probably unrelated, or they are similar cleanups. The build itself is the main check here. If there is a test for this text, it should still confirm that the format reads "showing", the shown count, "of", and the total, with single spaces.